The career screens can show a turn's full date as a month and year. They cannot say which half of the month a turn falls in, even though each month spans two turns. Players need to read "early" or "late" in a given month for a turn. Separately, some places need a month's name on its own.

For a given turn, CareerContent can build a full date through the "scenario.date" text. It looks up month names through MonthKeys and the year through YearOf. It offers nothing finer than a month, and it has no standalone way to name a month from a 1-to-12 number. I want a half-month label. The turn's position within the year is (turn − 1) modulo Rules.TurnsPerYear. Even positions give "scenario.half.early" and odd positions give "scenario.half.late". The month number is that position times 12 divided by TurnsPerYear, plus one. I clamp TurnsPerYear to at least 1 so a zero setting cannot divide by zero.

The even/odd split only means early and late when TurnsPerYear is 24. With any other value the label may be misleading, and I should probably check what the rules actually use. I am making the month-name lookup public and static, taking a value from 1 to 12 and wrapping it modulo 12. Note that a month of 0 would index −1, so it should not be passed. The two new text keys have to exist in the text files. A test should pin down that turns 1 and 2 give early and late in month one, and that turn 25 wraps back to early in the first month.